In the smart device parameter view, the Clear and Export commands become enabled as soon as the parameter list has rows, even when no device model is loaded. Both commands should stay disabled until a model is present, so users cannot run them against a missing model.

Today CanExecuteClear and CanExecuteExport both return IsReady && Parameters.Count > 0. The comment on the clear predicate even says they go by row count alone, without looking at Model. So if Parameters still holds rows while Model is null, for example after the model is unloaded but before the list is emptied, both buttons are live. ExecuteExport, and probably the clear path, most likely read from Model, so running them then could fail or produce empty output. I'll add a Model != null check to both predicates, keeping the IsReady and count checks, and I'll fix the comment to match.

Guarding inside the execute methods would only hide the problem. The buttons would still look usable. Putting the check in the CanExecute predicates keeps the UI truthful. One thing still needs a look: whatever raises CanExecuteChanged has to fire when Model changes, or the buttons won't refresh. Tests should cover a null Model with rows (both commands disabled), a set Model with rows (enabled), and an empty list (disabled).